The key and LED button controls expose a public method whose name misspells "Label" as "Lable". Every caller throughout the UI has to repeat the typo, and it keeps spreading. Please rename it to the correct spelling everywhere it is used. While touching these forms, also tidy up the small redundant casts nearby so the code reads cleanly. Behaviour must not change.

Both LED_UI and the key control define a public Update_ButtonLable. In LED_UI, when it is called off the UI thread it marshals back onto the thread by invoking itself through but_Set_LED.Invoke. The misspelling also appears in the constructors, in the configuration setters, in the clear methods and in the forms that build the tables of keys and LEDs. I am renaming it to Update_ButtonLabel. Because it is an ordinary method name with no reflection or string lookup that I know of, the compiler should catch any call site I miss. Still, I should search the whole project, including designer files, to be sure. The recursive delegate inside LED_UI has to follow the rename too, or it will not compile.

In the form I am editing, I am also dropping the "as Image" on RecycleBin_24x, which is probably already typed as an image, and the (byte) cast on layer when calling Create_Key_Config_GUI and Get_Key_Layer_Configuration. That second cast only goes away safely if layer is already a byte there, so I need to check its declaration first. None of this should change behaviour, so the main check is a clean build. After that, a quick manual run that loads a layer and clears the LEDs should confirm the labels still update.